When a quotation line has no conversion factor, saving it leaves MONEY and TMONEY at 0, even though a quantity and price are given. Confirm later rejects such lines. The amounts should come from RN0 times the auxiliary prices whether or not a conversion is present. For example, RN0=12, P0=2.5 and a 0.13 rate should save as 30/33.9.

Today the amount block computes rMoney as RN0 times p0 and tRMoney as RN0 times tp0. But it guards them on p1 and tp1, which are only set when a CONV node exists. Without CONV, p1 stays 0, the guards fail, and both amounts stay 0. Confirm then refuses the line because it rejects a MONEY of 0. The cause is a mismatch: the guard tests the converted price while the arithmetic uses the auxiliary one.

I could make p1 default to p0 when CONV is missing. That would change what gets stored as P1, though, and the amounts never read p1 anyway. The smaller fix is to guard on the values actually multiplied, p0 and tp0. A genuinely zero price still leaves the amount at 0, which is unchanged behaviour. A test should save a line with UNITFLAG 0, P 2.5, RN0 12 and ADDEDTAX 0.13, then check that MONEY/TMONEY reads 30/33.9.